Deleting an action in a process only removes the action and its direct children. When the action is an IF, the steps nested one level deeper stay in the processes table as orphans. Deleting an action should also remove those grandchildren, so that no dangling process rows are left behind.

Right now `ProcessDm.Delete` runs a single statement: delete from processes where id = :id or parent_process_id = :id. That takes the action and its immediate children. The doc comment says outright that grandchildren stay in the table. An IF's branches hold steps, and those steps can be IFs with their own children, so rows two levels down are left with a parent_process_id pointing at nothing. The rest of the code treats IFs as nesting two levels at most, so I only need one extra level, not a recursive CTE or a loop.

Order matters. I first delete rows whose parent_process_id is in the set of ids whose parent is :id. Only then do I run the existing statement, because once the children are gone the subquery can no longer find them. Both statements share the same parameters dictionary, and `finishWrite` stays at the end. I will update the summary to match. A test should build an IF with a nested IF that holds a step, delete the outer action, and check that no rows remain for any of the three levels.